Code throughout the export library refers to some classes through short aliases such as zcrZ for ExportUtil. These aliases hide what is being called and make the code hard to read. Callers should use the real class names so the aliases can be dropped.

Right now z5qZ builds its map keys by calling zcrZ.key64, with the row first and the column second. zcrZ is only a global using alias for ExportUtil. TryAdd and the lookup path both do this. Nothing is wrong with how it behaves, but the alias tells a reader nothing. I plan to remove the global alias declaration that sits next to ExportUtil. Every zcrZ reference then has to point straight at ExportUtil, or it will not compile. In this class that means both key64 calls. The hash code methods in ExcelFill and ExcelFont also call __shl through the alias, so they need the same fix. Other aliases, such as zZqZ and zarZ, are being cleaned up in the same pass.

I am not adding a fresh local alias, because that would bring back the same problem. The key layout and the argument order stay exactly as they are. Tests should check that building succeeds. They should also confirm that TryAdd still merges or rejects overlapping CellRange entries as it does today, and that hash codes are unchanged.